The hour-package calculation misbehaves in several ways. When the caller already supplies the day's schedule, the day's work resume is never loaded. The expected and extra hours are then never set, and the day's holiday status is never worked out. When the schedule for the surrounding days says the employee is on a monthly or weekly package, that package still isn't used unless the day's own schedule says so too. The absence discount can crash if there is no work resume. The monthly negative cap ignores the limit already resolved for the employee. Package balances should come out right in all these cases.

Right now the start of the calculation does everything inside `if (schedule == null)`. It builds the schedule, fetches the work resume for the day through `GetWorkResumeListDto`, copies `FullEfectiveWorkHoursTimeSpan` and `MinWorkHoursTimeSpan` into `spExpectedHours` and `spExtraHours`, and computes `isHoliday`. If a schedule arrives non-null, that whole block is skipped. So `workResume` stays whatever was passed (possibly null), the expected and extra hours keep their initial values, and `isHoliday` is never evaluated from the schedule, the resume or `VerifyHolidays`. Loading the schedule and loading the resume are separate concerns, and the derived values depend on both.

I want to split the block into three steps. The schedule loads only when it is null. The work resume loads only when it is null. After both, the expected and extra hours are taken from the resume when there is one, and `isHoliday` is computed every time with the existing rule. That rule treats the day as normal when `HolidayAsNormalDayIfEmployeeHasSchedule` is set and the employee has a schedule. Otherwise it uses the resume's `IsHoliday`, or `VerifyHolidays` when there is no resume. I could instead make the callers always pass null so the old block runs. But that would throw away a resume the caller already has and re-query the database, and it pushes the bug onto every call site.

In the branch that looks at `scheduleDays`, the outer condition checks `scheduleDays.SchedulesDto.MonthIsento` and `WeekSchedule`. The inner branches, though, test `schedule.MonthIsento` and `schedule.WeekSchedule`. When the outer condition holds because of `scheduleDays` and not the day's own schedule, neither inner branch fires. The month and week package routines are then never reached. The inner tests should read from `scheduleDays.SchedulesDto`, the same object the outer condition uses. The arguments passed to `ResumePackageHoursMonth` and `ResumePackageHoursWeek` still need a look to confirm they carry what those routines expect.

The absence discount reads `workResume.MinWorkHoursTimeSpan` directly. Now that a resume may legitimately still be null after loading, because the query returns nothing for that day, this path can throw. I'll add a null check so a missing resume just skips the full-day comparison. Other places that dereference `workResume` probably need the same review.

In the monthly cap for negative minutes, the daily check just above clamps against the locally resolved `maxMinutesDayPositive`. The monthly check, however, uses `employeeParameters.HourPackageMaxMonthMinutesNegative` directly, so any limit resolved earlier into `maxMinutesMonthPositive` is ignored. I'll make the comparison, the log message and the clamp `maxMinutesMonthPositive - monthValue` all use that local value, keeping the `< 0` guard. The "Positive" name is unclear on a negative limit. I still need to check where it is assigned, to confirm it holds the negative monthly bound on this path.

Tests should cover several cases. First, a call with a preset schedule and a null resume: the resume gets fetched, expected hours get set, and `isHoliday` reflects the resume or `VerifyHolidays`. Second, a preset schedule together with a preset resume, where no fetch happens. Third, the holiday-as-normal-day setting with a scheduled employee. Fourth, a day whose own schedule is not a package but whose `scheduleDays` is monthly or weekly: the matching package routine should run. Fifth, an absence with no work resume, which must not throw. Last, a negative monthly balance clamped against the resolved monthly limit rather than the raw employee parameter.